Texts and alarms can't be placed over other objects on a screen. When a screen is loaded or objects are pasted, overlapping texts or alarms get the screen colour as a BitWizard. Texts and alarms should be allowed to overlap freely, like other unrestricted objects, so existing and pasted layouts keep their appearance.

IsShapeTypeisNotAllowedOverlappedobjects returns true for buttons, lamps, keypads, data entry objects and DISPLAYDATAREGISTERTEXT. It also returns true for TEXTWIZARD, TEXTOBJECT and ALARM. Because of those last three, texts and alarms are treated as objects that must not overlap others. Per the summary comment, screen readers give overlapping objects of these kinds the screen colour as a BitWizard. I'll drop the three cases so the method returns false for them through the default branch. DISPLAYDATAREGISTERTEXT stays in, because it shows live data. I'll fix the summary comment to match, and since the paste applies the same screen-colour rule, the comment should mention the paste too.

I'd rather change this single predicate than special-case texts at each call site. The readers and the paste probably all go through it, but I still need to check those callers and any code that relies on texts being flagged. A test should cover three cases. TEXTOBJECT, TEXTWIZARD and ALARM should return false. DISPLAYDATAREGISTERTEXT should still return true. A screen with a text over a button should load without colour changes.